The line point sorting routine carries leftover bookkeeping. A list of old sequence numbers is filled but never used to decide anything, and its comment describes a role it no longer plays. The old-number lookup also guards against a missing entry that should not occur. I want this tidied so the method states its real logic plainly, with renumbering behaviour unchanged.

Right now `sortLinePoint` builds two records of the old sequence numbers in the same loop over `selectLinePointList`. One is `tempList1`, which collects every `PointPatrolNum.Value`. The other is `oldPatrolNumMap`, keyed by `PatroldevicePointID`. Only the map is read later, when deciding whether a stored point's number changed and so must move into `editLinePointList`. I still need to search the rest of the method to confirm nothing reads `tempList1`. If nothing does, I drop it and rewrite the comment so it describes the map, not the list.

The later check uses `TryGetValue` and counts a missing key as "changed". That branch is reached only when `selectLinePointList[j].PatroldevicePointID` equals `tempList[i].PatroldevicePointID`. The map was filled from every entry of `selectLinePointList`, so the key should always be present. I'd rather index the map directly than hide an impossible case. The edge case is a point added to `selectLinePointList` after the map is built. The indexer would then throw instead of quietly marking the point as changed, so I need to check for such insertions before relying on it. A test should sort a line where some stored points change position and others keep it. It should confirm that only the moved points end up in `editLinePointList` with their new numbers, as before.